Opening the database fails when its file path contains a semicolon, because the path is treated as the start of another connection setting rather than part of the file name. Paths like that should open normally. Closing the database when it was never opened should also not throw.

Right now the open method builds the connection string by gluing DbPath onto the Jet provider prefix, and the existing comment already warns about the result. A path such as a temp folder plus "a;b" is cut at the semicolon, and the leftover text is read as a new key. I could quote the value by hand, but then I'd have to get the escaping right for quotes inside the path as well. A DbConnectionStringBuilder with Provider and Data Source set as separate keys does that quoting for me, and I pass its ConnectionString to OleDbConnection.

CloseDb calls Conn.Close() with no guard. If the open never created the connection, Conn is probably still null, so a null-conditional close avoids that exception. For the test, I'll point DbPath at a real file whose name contains a semicolon, writing it first, and confirm that QueryData still runs its statements.